The adorner helpers in AppHelpers that add or remove a frame around an element stop compiling once another ViewBase type is visible in the same scope, because the name is ambiguous. They should keep targeting the application's own view base class, so the build succeeds again.

AddAdornerForModel and RemoveAdornerForModel take a parameter typed simply as ViewBase. That name probably now resolves to more than one type, since other files in this change likely bring in a namespace that also defines ViewBase. The compiler then reports an ambiguous reference, or binds to the wrong type. These helpers are meant for the application's view class, the one passed to FindElement, so I'm writing the parameter type as App.Views.ViewBase in both signatures.

I could instead add a using alias or remove the clashing using directive. But the file probably needs that other namespace for something else, and an alias applies to the whole file. Fully qualifying only these two parameters is the narrowest fix. The method bodies stay as they are. I still need to check that the callers pass App.Views.ViewBase instances, and search the file for any other bare ViewBase uses. A clean build is the real test here.